Viewing the page source works through two separate click handlers. One covers the Source and Tab 1 menu items and reads Browser. The other covers Tab 2 and Tab 3 and reads PrimaryBrowser or SecondaryBrowser. Both fill the same source viewer in the same way. I want one handler that serves all four menu items, so that any change to how source is shown only has to be made once. What users see should stay the same: the same text, title and window caption for each tab.

Right now SourceToolStripMenuItem_Click handles the Source and Tab1 items. It copies Browser.DocumentText into html.text_s, puts Browser.DocumentTitle into html.text_name_s, sets the window caption to "Html Source: " plus the title, and shows html. Tab2ToolStripMenuItem_Click handles Tab2 and Tab3. It picks PrimaryBrowser by default, switches to SecondaryBrowser when the sender is Tab3ToolStripMenuItem, and then does the same three assignments and Show. The two bodies are duplicates, and the comment about the viewer not updating after later navigation sits only on the first one.

I'll keep SourceToolStripMenuItem_Click, add Tab2 and Tab3 to its Handles clause, and delete the second method. It will start from Browser and check sender by reference: Tab2ToolStripMenuItem selects PrimaryBrowser and Tab3ToolStripMenuItem selects SecondaryBrowser. Everything else falls through to Browser, which covers both the Source and Tab1 items. A Select Case on sender would also work, but two If lines match the style the Tab2 handler already uses. The stray DocumentText.ToString() and DocumentTitle.ToString() calls throw away their results; I'll keep them so behaviour doesn't shift, now applied to whichever browser is selected.

Since the handler changes name, I need to check that nothing else calls Tab2ToolStripMenuItem_Click directly or refers to it by name, for example in the designer file. A test should click each of the four items and confirm that html.text_s, html.text_name_s and the caption reflect the expected browser: Browser for Source and Tab 1, PrimaryBrowser for Tab 2, SecondaryBrowser for Tab 3.